The warehouse equipment screen and several other scripts no longer compile. SanGuoStruct, and likewise GameStructs, are now referenced the way a type holding nested types is, not as namespaces, so the old namespace imports are rejected. Once those imports are fixed, the bare name PlayerInfo is probably still a problem, because the scene MonoBehaviour called PlayerInfo is also in scope. The warehouse screen must build again and keep equipping, unloading and selling gear exactly as it does now. The project cannot enter play mode until every affected script compiles.

Today the warehouse manager imports SanGuoStruct as a namespace and uses the bare name PlayerInfo in several places: the listplayer field, the drag-over handler that looks up a player by overbc.uuid, and SetUp, Unload and ItemSell, which all fetch a record through playermanager.GetPlayerInfo. Judging by how SanGuoStruct and GameStructs are now used across the project, they are probably types with nested types rather than namespaces. That makes the plain using directive invalid.

Switching to a static import brings the nested types back into scope, so PlayerEquipInfo, EquipItemInfo and the other struct types keep working unqualified. PlayerInfo is the exception. There is a MonoBehaviour named PlayerInfo, and a type with that simple name in the file's own scope probably takes priority over anything a using directive imports. The bare name would then bind to the component, not the data record, and GetPlayerInfo's return would no longer assign. I could rename one of the two types, but that touches far more code than this task calls for. Instead I spell out SanGuoStruct.PlayerInfo at every use. That makes the intent explicit and leaves everything else alone.

The same fix is needed everywhere the pattern appears: the warehouse item manager, PlayerEquipPrefabManager, MapPlayerInfo, MapEditorManager, and the files importing GameStructs, which also moves to a static import. One file's import of GameData is dropped. Inside the PlayerInfo component, the turn check also has to use SanGuoManager.TurnState.Player in place of the old TurnType.player. I should still look over the remaining SanGuoStruct users for bare PlayerInfo references that might now bind to the component without anyone noticing.

No logic changes here. SetUp and Unload keep their null checks on player.equiplist, and SetUp, Unload and ItemSell work with the same lookups as before. The first check is that the whole project compiles. After that, a play-mode pass through the warehouse should confirm that hovering a hero refreshes the equip slots, equipping and unloading update equiplist, and selling behaves as it did before.